Several test classes each carry their own private helper that takes the game from the title menu into a run with a chosen number of hearts: it opens the menu, sets the saved max hearts, then presses start. Some tests write those steps out inline instead. One copy also knows how to begin a run with the laser and three shots. The duplication is growing and the copies can drift apart. There should be one shared way, usable from any test and from a veteran player, to begin a run with given hearts and optionally the laser.

Right now RunTests, SharkWavesTests and PickupTests each define a static Start(int hearts). Each builds a new Play, runs Play.Menu, sets Play.Saved.maxHearts, runs Play.Start, and returns the play. PickupTests' version also takes a laser flag. When that flag is set it turns on Saved.superLaser, sets Saved.ammoLaser to 3, and swaps the continue button path in the start script for the laser button. TutorialTests and GameOverTests write the same four steps inline. GameOverTests starts from Play.Veteran(platform) rather than a fresh Play, so a static helper that always makes its own new Play would not fit there.

That is why I want an instance method on Play rather than a shared static helper that news one up. It runs Do(Menu), sets the hearts, handles the optional laser the way PickupTests does now, runs the right start script, and returns this. Then new Play().StartRun(7) and Play.Veteran().StartRun(1) read the same, and the veteran save setup survives. Taking the laser version as the canonical one keeps PickupTests unchanged in behaviour. Because the parameter defaults to false, every other caller gets exactly the old Play.Start path.

One caller needs care. TheAdvanceButtonSpeedsUpTheTally appends the celebrate presses to Play.Start in a single Do call. I will split that into StartRun(1) followed by a separate Do for "press Celebrate…wait 60". Probably the script runner treats consecutive Do calls as one continuous sequence, but I should confirm that nothing resets between calls, since the score assertion depends on timing.

In RunTests the local Start helper goes away and each test calls StartRun directly, with 7 hearts or 1 for JohnnyDiesWhenHisHeartsRunOut. The same goes for SharkWaves, Pickup, Tutorial and GameOver. No new test is needed. The existing suites are what should show the refactor preserves behaviour: the laser test still sees Ammo1 on the HUD, one-heart runs still die, and the advance-button score still goes above 3500.